Linear11 handling of negative values does not match the PMBus encoding. A signed register such as IOUT_CAL_OFFSET reads back wrong: a device word of 0xBD00, which means -1.5, shows in the panel as -0.5. Negative values written from the panel are encoded the same wrong way, so the device sees a different number. Our encode and decode agree with each other, which is why round-trip checks pass. Negative Linear11 values need to be written and read as true two's-complement mantissas, including very small magnitudes like -0.001.

FloatToLinear11 builds a magnitude mantissa, adds 0x200, and for negative input adds 0xFC00, which sets bit 10 and the bits above it. Linear11ToFloat treats bit 10 (held in the oddly named ExpSign) as a plain sign flag and keeps only the low 10 bits as the magnitude. That is sign-magnitude, not the two's-complement 11-bit mantissa PMBus defines. Because both sides make the same mistake, FloatToLinear11(-1) still decodes back to -1. Real device data breaks it: 0xBD00 has exponent field 7, so it divides by 2^9. Its low 11 bits are 0x500, which is -768 in two's complement, giving -1.5. The old decoder keeps 0x100 and returns -0.5.

On encode I'll negate the mantissa in 16 bits, casting the negated value back to UInt16. The step that builds the return value probably masks it to 11 bits, but I still need to check that the upper ones don't leak into the exponent field. The loop that shifts the mantissa right while Exponent < -16 also has to change. A logical shift on a negated UInt16 feeds zeros into the top bits, so the value loses its sign. Shifting it as a short keeps the sign. On decode, when bit 10 is set I take the magnitude as 0x800 minus the low 11 bits, and leave the existing code that applies the sign. For -1024 (0x400 alone) that correctly gives 1024. I'll also update the comment to say bit 10 is the two's-complement sign.

Tests should pin three things. Seeding 0xBD00 into IOUT_CAL_OFFSET must display -1.5. Writing -1.5 must store 0xBD00. A round trip of -0.001 must come back within tolerance, which exercises the arithmetic shift.